ResourceManager is called through many differently named loaders across the codebase: LoadAsset, GetPrefab, LoadObj, GetResource, GetAsset, LoadFromBundle, LoadResource and GetLoadObject. Callers should all use one consistently named loading entry point, so prefab loading reads the same everywhere and is easier to maintain.

In Mystery3DBoxControl, the gacha box prefab path comes from type2BoxPrefabDic. It is loaded via ResourceManager.Instance.LoadAsset(path, typeof(GameObject), true, null), instantiated, and then parented and oriented. Other scripts reach the same manager through GetAsset, GetResource, LoadResource, LoadFromBundle and similar names. Some pass a type and flags, and StageReadyDropItemSlot's LoadObj passes only a path. The work is to move every caller to Load. Here I keep the argument list as it is: path, typeof(GameObject), true, null.

I could keep the old names as thin wrappers. That would leave the inconsistency in place, so I am updating the call sites instead. The manager probably has to expose Load overloads that match each argument shape in use: two, three and four arguments. The LoadObj caller needs an explicit typeof(GameObject). Files not yet touched still need a look for leftover old names. A compile pass will catch any that remain. A quick check should confirm that the box prefab still instantiates with the same rotation and scale.